The unique-name generator keys its counters on the seed's hash code. Two distinct seeds whose hash codes collide end up sharing one generated name, so unrelated objects can get the same identifier. Each distinct seed under a base name should get its own name. Only seeds that are equal should share one.

Right now `Next(baseName, seed)` builds a string of the form "baseName$hash" from `seed.GetHashCode()` and uses it as the key in `_names`. A later seed whose hash matches finds that entry through `TryGetValue` and reuses its index, even when the seed is a different object. Hash codes are not unique, so this is a real collision, not just a theoretical one. I could try a longer or better string, but any string built from the hash has the same flaw. The fix is to key on the seed itself, paired with the base name in a value tuple, and let the dictionary use `Equals`. To do that, `_names` becomes a `Dictionary<object, int>` and the local `fullName` becomes `object`.

I need to check that `Reset(baseName)` and the code that stores the new index still work with tuple or object keys. They probably did string work on the key. Seeds with custom equality will now share names when they compare equal, which is what I want. A test should use two unequal seeds with the same hash code and expect two different names, and the same seed used twice should give the same name.